After a player buys a skin in the unlock screen, the game does not keep track of which skin was just bought. The white, orange and dark purchase paths need to note the purchased skin, so that later confirmation or equip logic can act on the right one.

Each purchase branch in Unlock (white, orange, dark) takes the price out of cash, writes Coins to PlayerPrefs, turns on pnlConfirm, and switches some skin-specific objects, turning off KingJuggy or turning on KingSkullNut or _l_orange. Nothing in these branches sets a value that says which skin was bought. So when the confirm panel opens, whatever handles it later has no record of the purchase it is confirming. I will set the unlocked field to "white", "orange" or "dark" right after the coin update in each branch. A string matches the names used across these branches. The field's declaration and the code that reads it, probably the confirm or equip handler, are outside these hunks, and I still need to check them.

One edge case is a purchase attempt that fails for lack of cash. That must leave unlocked alone, so I only assign it inside the branch that charges the player. A test should buy each of the three skins and check that unlocked holds the matching name when pnlConfirm opens. It should also check that a failed purchase does not change unlocked.